Deleting a registry key through the remote management layer fails to clean up keys nested more than one level deep. Only direct subkeys are removed before the parent, so deeper subkeys block the delete. Deleting a key should remove its entire subtree.

Right now the public DeleteKey(ms, key) enumerates the direct subkeys of the target and calls the private overload DeleteKey(ms, mo, childKey) on each. It then calls that overload on the key itself. The doc comment says the provider's DeleteKey won't remove a key that still has subkeys. So any child that has its own children stays put, and the parent's final delete then fails too. The fix is to have the loop call the public overload for each child. That overload enumerates and clears the child's subkeys before deleting it, which makes the whole thing recursive. The private overload stays as the one that deletes a single key.

Rebuilding the child path as key + "\" + subKey means the public overload parses it again into root and path. It also creates a fresh ManagementClass at every level. That is slightly wasteful, but it keeps the change small. Leaf keys with no subkeys should still be deleted directly. A test should create a key three or more levels deep and confirm the top-level delete removes everything. I'll update the summary comment to say the deletion is recursive.